The ResourceMain image resources used by the main menu forms live in a separate DrasaRia.Resources namespace. The main menu code therefore has to spell out long qualified names for every image. The resources should sit with the MainMenu code so those forms can refer to them plainly, and nothing else should change.

Right now the guide form's method that switches between beginner and default mode sets picBeginner and picDefault from DrasaRia.Resources.ResourceMain: beginnercheck with guideuncheck, or guidecheck with beginneruncheck. The designer code and the green-theme method on the main screen point at the same class. Once ResourceMain moves into DrasaRia.MainMenu, the fully qualified references in this method stop resolving. This code is already inside namespace DrasaRia.MainMenu, so plain ResourceMain is enough. I prefer that to writing the new fully qualified path, which the designer files keep as global:: because they are generated.

The images chosen for each branch stay exactly the same. Other files need updating too. The designer references move to global::DrasaRia.MainMenu.ResourceMain, the theme code drops its Resources. prefix, and some files lose a now-unused DrasaRia.MainMenu using, which still needs a look to confirm. The project should compile, and toggling the guide type should still show the same check images.